Every time a GDI+ bitmap is converted to a WPF image source through the extension helper, a GDI bitmap handle is left behind. Over many conversions the process runs out of GDI handles and drawing fails. Each conversion should release its handle, whether it succeeds or fails.

The helper calls GetHbitmap on the source bitmap to get a `handle`, then builds a BitmapSource from that handle inside a try block. If the conversion fails, the catch sets `returnValue` to null. Nothing ever frees the handle. GetHbitmap creates a new GDI object that the caller owns, and the managed Bitmap does not track it. So every call leaks one GDI object, whether the conversion works or not. The conversion copies the pixels into the new BitmapSource, so the handle can be deleted once the call returns.

I'll declare a P/Invoke to gdi32's DeleteObject and call it in a finally block on the conversion's try. That frees the handle on both the success path and the exception path, and the null-returning contract stays as it is. A SafeHandle wrapper would be tidier, but it is more than this one call site needs. DeleteObject's return value can be ignored. A test should convert many bitmaps in a loop and check that the process GDI object count stays flat. It should also check that the returned image is still usable after the handle is gone, and that a failed conversion still returns null.